When the form loads with a saved gradient extension unit that isn't the default, the result label still computes and shows the time using the default unit. The displayed result should match the unit actually selected in the gradient extension unit combo box, so users see the correct duration.

Right now the load code sets GradientExtUnitComboBox.SelectedIndex from dto.GradientExtUnit. If that value is 0 it falls back to NFCDefaultUtils.GRADIENT_EXT_UNIT_DEFAULT. It then builds GradientExtTimeResultLabel.Text by multiplying the parsed time item by the CalculatedValue of NFCTimeUnitUtils.GetNFCTimeUnitModelById(GRADIENT_EXT_UNIT_DEFAULT) and appending that model's Unit. So the label always uses the default unit, whatever unit was just selected. Any non-default stored unit gives a wrong value and unit text.

The fix is to look the model up by GradientExtUnitComboBox.SelectedIndex instead. That already holds the resolved unit, including the 0-means-default rule, so I don't repeat the ternary. I could have used dto.GradientExtUnit directly, but that would skip the fallback for 0. This relies on the combo index matching the model id that GetNFCTimeUnitModelById expects, which the default constant already assumes. Whether the combo's change handler also updates the label probably still needs a look. A test should load a dto with a non-default unit and check that the label shows that unit's value and text, and that a unit of 0 still uses the default.